The loadout panel's row layout hardcodes a 6-pixel gap between choice tiles. This happens in two places: the horizontal layout, and the calculation of the panel's required width. If the grid spacing is tuned elsewhere, these values drift apart and rows get clipped or padded wrongly. Both places should follow the shared grid spacing.

Right now the container gets a HorizontalLayoutGroup whose spacing is set to a literal 6f. Further down, the width pass loops over each row's choices transform and estimates the needed width. That estimate is RowLabelWidth plus childCount times ChoiceSize, plus (childCount − 1) times another literal 6f, plus 16f and GridPadding. The result is fed into Mathf.Max. The file already has a GridSpacing constant next to GridPadding and ChoiceSize. So the literal is a duplicated magic number that can silently drift from the value everything else uses.

I'm replacing both 6f literals with GridSpacing. That way the actual layout and the predicted width stay consistent by construction. The loop's guard that skips empty or missing rows keeps the (childCount − 1) term from going negative. I'm leaving the 16f and the -6f offsetMax alone, since those are padding and inset rather than inter-item spacing. I should check that GridSpacing currently equals 6f. If it doesn't, this change alters the visible layout. A check should confirm that the computed width matches the laid-out row width for rows of several sizes.